When an ExecuteSearchCommand is parsed before its qualifiers collection has been set, parsing the "qualifiers" element fails with an exception. Parsing should work in that case by starting with an empty collection, so that commands whose qualifiers are still null can be read.

The parsing code advances the reader to the "qualifiers" start element, reads its "size" attribute, and then casts qualifiers to ArrayList and calls Clear before filling it with size entries. The existing comment admits the precondition: if qualifiers is null, Clear throws, and if it is any other ICollection, the cast throws. The null case is probably the common one for a freshly constructed command, so it should not be an error. I'll create an empty ArrayList when qualifiers is null and then go through the same cast and Clear path. That keeps the in-place replacement unchanged for an existing ArrayList, so anyone holding a reference to it still sees the parsed contents.

I'm deliberately not also converting other ICollection types. That would silently swap the instance, which breaks the in-place contract. Those types still throw on the cast, and the comment will say so.

Tests should cover three cases. Parsing with null qualifiers should give an ArrayList of size entries. A pre-existing ArrayList should be cleared and refilled, keeping the same reference. A non-ArrayList collection should still throw.